When an answer sheet is judged in whole-paper mode, each score is saved on the answer detail, but the sheet's objective, subjective and total scores are not refreshed. They only get recomputed by the exam-wide pass over submitted sheets. After judging, a sheet should show its up-to-date subjective and total score right away.

Right now CalculateTotalScore in the answer-sheet BLL loops over every sheet of an exam in the Submitted state. For each one it reads the sheet's details, sums Score (null counts as 0), splits the sums by IsObject, and updates ObjectiveScore, SubjectiveScore and TotalScore. The judging BLL's whole-paper Judge saves the JudgeDetail and calls SetScore on the answer detail, but it never touches the sheet's totals. So a sheet judged that way keeps stale scores until the exam-wide calculation runs.

I'll pull the per-sheet body out into an internal method that takes a sheet id, and have CalculateTotalScore call it for each sheet. That keeps the summing logic in one place rather than copying it into the judging code. Judge can then look up the detail's AnswerSheetID and recompute just that sheet. It does this after SetScore, so the new score is included. Making the method internal keeps it out of the public BLL surface while the judging class in the same assembly can still reach it. The existing test for stopping judging should check that the judged sheet's SubjectiveScore and TotalScore are both 7.